Actors built by the shared scene setup do not get a sort pivot, so their draw order probably isn't computed from the intended point. Characters can then overlap each other or scenery wrongly. Every actor built this way should sort correctly.

The common actor builder wires up many fields on the actor: actorInfo, health, visualRoot, actorAnimator and onDeathMode. It never sets sortPivot. Whatever sorting logic reads that field probably falls back to a default or gets nothing. Actors would then be ordered by the wrong reference point, or not ordered at all. The builder already has a root object in scope, and that is the natural anchor for depth sorting. The visual child can be offset or animated, which makes it a poorer pivot.

I'll add sortPivot to the same chain of Set calls and point it at root. Doing it in the builder fixes every actor made through it, so no per-scene setup is needed. I still need to check what type the sortPivot field expects, so that Set accepts root. A test should confirm that a built actor's sortPivot is root, and that two actors at different heights draw in the expected order.